The scripts that build attribute values spell the type codes in several different ways. This file writes them with a leading @ (@Boolean, @Object, @Int32). Related scripts use other forms such as tBool, BOOLEAN and System_Boolean. The codes should be written everywhere as the plain names Boolean, Object and Int32. This makes the scripts easy to read, compare and search, and stops the naming from drifting further. Behaviour must not change: the unbound getter's fallback and the false-to-0, true-to-1 lookup tables must produce the same values as today.

Today this file names the type codes as AttributeValue.TypeCode.@Boolean, @Object and @Int32. They appear in the getter's fallback, which returns a fresh Boolean AttributeValue's AsBoolean when _Value is null, and in two methods that build an InOutValuePairCollection. Each collection holds two entries: an Object input of false paired with an Int32 output of 0, and an Object input of true paired with an Int32 output of 1. The second method then passes the current Visibility in as the base value.

The @ prefix in C# is a verbatim-identifier escape. It only matters when a name collides with a keyword. Boolean, Object and Int32 are not keywords; the keywords are the lowercase bool, object and int. So @Object and Object refer to the same member, and dropping the prefix cannot change which enum value is chosen. The prefix is noise that makes this file look different from its neighbours. Those neighbours are moving from tBool, BOOLEAN, INTEGER, System_Int32 and similar spellings to the same three plain names. Searching for TypeCode.Int32 across the scripts should find every use, and today it misses these.

I could leave the @ in place, since it compiles. But the goal is one spelling, and a grep for the plain form would still miss the escaped one in tooling that matches text. Adding aliases to the enum for the old spellings is another route, but that keeps the inconsistency alive instead of removing it. It is also outside this file. So I write the bare names at every site here: the getter fallback and the four constructions in each of the two table-building methods.

Nothing about values, ordering or control flow changes. The same try blocks remain, the writes that are silently dropped without a binding stay dropped, and the table entries keep their inputs and outputs. The other scripts touched alongside this one need the same treatment. Whether the enum itself still defines the older spellings those scripts used probably needs a look, because if those names are gone, any script I miss will fail to compile.

A test should pin down three things. The file must compile against the current TypeCode. The unbound getter must still return the default AsBoolean of a Boolean attribute. The lookup built by both methods must still map false to 0 and true to 1, with the input typed as Object and the output as Int32. A repository-wide search for the escaped and legacy spellings is a cheap check that none remain.